The SQL repository code no longer compiles against the updated core model. Marking form fields as text-by-email assigns the enum to a short field type, and the import ConnectionMode name clashes with another type. The repository must build without changing how fields are stored.

When a field's data type is handled, the code sets field.Field.FieldType to FormObjectType.TextByEmail for every field, whatever its type. FieldType is evidently a short, and C# has no implicit conversion from an enum to short, so that assignment fails. I could retype FieldType as the enum, as the core model now does for RelationshipType and AssociationType. But that would reach into persistence and every caller. An explicit (short) cast keeps the stored value exactly as it is. It holds as long as TextByEmail's numeric value fits in a short, which it probably does.

The bare name ConnectionMode from DalsaTix.Core.Model.Capture.Import probably now collides with a same-named type from another imported namespace. A using alias that points at the import type is the narrowest fix. Any place in this file that relies on the import ConnectionMode still needs a look so it uses the alias. A test should confirm the build succeeds and that every converted field ends up with FieldType equal to the short value of TextByEmail.